The tree-node code and other UI-layer handlers refer to `EventArgs` without qualification. That reference can resolve to the wrong type, or become ambiguous, when another type with the same short name is in scope. The handlers must keep binding to the standard .NET event arguments so the UI layer builds and events stay wired.

In this file, `EventArgs` appears unqualified in three places: the `NodeChangedEventHandler` delegate, the private `contextMenuItem_Click` handler, and the virtual `OnNodeChanged`. It probably relies on a `using System;` directive. If a type named `EventArgs` becomes visible from an enclosing NorreRex namespace or another imported one, the compiler may pick that type or report an ambiguity. Then these signatures no longer match `System.EventHandler` or the framework events they are attached to. I still need to check exactly where the clashing name comes from.

I'll write `System.EventArgs` at each use. The alternatives are a file-level `using` alias or renaming the other type. Full qualification is explicit and needs no extra directives, and the same change has to go into the gesture `Click` methods and the camera runner's `m_prcCameraApp_Exited`. The virtual `Click` and its override must change together, or the override no longer matches. The same holds for any override of `OnNodeChanged`, which I still need to look for. A test should check that the project compiles, that the `Exited` and hold-timer subscriptions still attach, and that `OnNodeChanged` still forwards the same sender and arguments to the tree.